The grid's protected event-raising methods, for focus, sorting, grouping, column moving, column width, page size, row expanding and row selection, each fetch their handler with an explicit cast followed by an `as` conversion to the same delegate type. The doubled conversion is redundant, reads like a mistake, and invites analyzer warnings and confusion about whether a mismatched handler is meant to be skipped or to fail. Each lookup should state one clear intent, with exactly the same runtime behaviour. No public API, event signature or invocation order should change.

Each of these `On...` methods does the same thing today. It reads an entry from `Events` with a key such as `EventFocusedColumnChanged`, `EventColumnSorting` or `EventRowSelectedChanged`. It casts the entry to the matching delegate type, for example `ColumnEventHandler` or `RowEventHandler`, and then applies `as` with that same type before the null check and the call to `handler(this, e)`. The pattern repeats across the column, group-index, width, page-size, row-expanding and row-selection handlers.

The cast binds tighter than `as`, so the expression is the cast result fed into `as`. By the time `as` runs, the value is already either null or an instance of the delegate type. The `as` can never change the outcome. It cannot make a mismatched handler come out null, because the cast has already thrown `InvalidCastException` for a wrong type. So the code looks as if it tolerates a bad entry but does not. That muddle is the real problem, and it also draws redundant-conversion warnings.

Two single-conversion forms are possible: keep the cast, or keep the `as`. Keeping `as` would quietly change behaviour. A handler stored under the wrong key with the wrong delegate type would be ignored instead of raising an error. That hides wiring bugs, and it would be a semantic change dressed up as cleanup. Keeping the explicit cast preserves exactly what runs today, so I drop the trailing `as` in every one of these methods. Each line reads as a plain typed lookup, and a miswired handler still fails loudly. The cast also matches how a standard event handler list is usually read, though I'd want to look at how the `add`/`remove` accessors store these delegates to confirm they always use the matching type.

On edge cases: when no subscriber has been added, the lookup presumably yields null. A cast of null to a delegate type is null without an exception, so the `handler != null` guard still skips the call as before. Combined multicast delegates keep their type, so they are unaffected. The methods that take `ref` arguments, such as `OnColumnSorting`, `OnGroupIndexChanging`, `OnColumnMoving`, `OnColumnWidthChanging`, `OnPageSizeChanging`, `OnRowExpanding` and `OnRowSelectedChanging`, pass `e` to the handler by value. Whatever they currently do with cancellation flags does not depend on this conversion, so it stays as it is.

Nothing else has to change for this. The `internal ...Core` wrappers just forward to these virtual methods, and their signatures stay the same. `OnPageSizeChanged` and the handler before `OnFocusedColumnChanged` sit next to these methods, and I'd check whether they use the same doubled form. If so, they should get the same treatment for consistency. The same goes for any similar `On...` methods elsewhere in the class that I haven't touched here.

Because the cleanup is meant to be behaviour-neutral, a test should pin down three things. First, each event fires exactly once with the grid as sender and the supplied args when a handler is attached. Second, nothing happens and nothing throws when no handler is attached. Third, ordinary multicast subscription with two handlers still invokes both. Existing tests that exercise sorting, grouping, column moves, width changes, page size, and row expansion or selection through the `Core` entry points should pass unchanged.